When tests in one run each ask the shared helper for a fresh company id, two of them can get the same id and then read or delete each other's rows, so tests fail at random. Each test in a run needs its own company, while reruns still start at a different place.

Right now Empresa_Nueva returns 19000 plus _Azar.Next(1, 999), inside a SyncLock on the shared Random. The lock makes each call thread-safe, but it does not stop repeats. Independent random picks from about a thousand values will sometimes match within one run, and two tests then work on the same company. Picking a new random number until it is unused would need a record of ids already handed out. It is simpler to keep one random starting point, _Ultima from New Random().Next(0, 900), and advance it with Threading.Interlocked.Increment on each call. Values are then distinct within the run, reruns still move around, and the increment makes the SyncLock unnecessary.

The other copies of this helper follow the same pattern with their own bases (8000, 11000, 18000, 28000, and EnvioColaTests at 20000), so they need the same change. One edge case remains. With a start as high as 899, only about a hundred calls fit before the value leaves the 1000-wide block. The number of tests per project probably fits, but I should check it. A test should pin down that repeated calls, including calls from parallel threads, never return the same id twice.